The main window code, along with several plugin and options files, is cluttered with noise that makes it harder to read and review. There are casts to types a value already has, Boolean ternaries like "x == 1 ? true : false", extra parentheses around registry default values, and locals that are assigned but never read. In the map protector handler, an array of map file names is built and then thrown away. I want these spots cleaned up so the intent is obvious and warnings go away. Behaviour must stay exactly the same, including registry handling, MDI/tab mode, the status bar, the MRU list, layout saving and window icons.

Today the constructor reads "UseTabs" from the registry with a default of 1 and turns it into UseMDI using a ternary that yields false when the value is 1 and true otherwise. The same pattern appears for "ShowStatusbar", both at construction and after the options are applied. The options dialog repeats it for chkShowStatus, and the goto dialog compares rdoID.Checked and rdoHex.Checked to true. Each of these is only a roundabout way of writing a comparison or a bool. I'll replace them with the plain expression: != 1 for UseMDI, == 1 for the status bar, and the bare Checked value inside the existing "? 1 : 0" that is written to the registry. The (int) unboxing of GetValue stays as it is. The stored values and the meaning of "UseTabs" do not change, and the comment saying the value has to be that way for the constructor comparison is still true.

The parentheses around the literal defaults, as in GetValue("MRUCount", (4)), do nothing, so I'll drop them everywhere UseTabs, MRUCount and ShowStatusbar are read: the constructor, after the options are applied, UpdateMRU, OpenMap and menuFileRecentClear_Activate. The loop bounds that use count stay the same.

Several casts are redundant. AssemblyPath.Remove already returns a string. I expect ap.Plugin.Name is a string too, but I need to confirm that, because BinaryWriter.Write picks its overload from the static type, and a different type would change the layout bytes that are written. mnuViewMaps.Image and mnuViewWBShow.Image should already be Image, so both new Bitmap(...) and the doubled (Image)((Image)x.Clone()) can lose the inner casts. The outer (Image) on Clone() has to stay, because Clone returns object. The same kind of cleanup applies in the other files. Name.ToString() on an assembly name is already a string, and so is Application.ProductVersion. The (Image) on img, the (Map) on CurrentMap and the cast on FirstCommand go too. The last two are probably already typed that way, and the compiler will tell me if they are not. In the tag extractor, the Type == 0 check reads better against the named ListViewItemExType.Folder value, and the comment there should speak of folder entries rather than "type 0".

Some locals are dead. In onMapOutput, ll is assigned inside the if condition and, as far as I can see, never read again, so the condition can test txtOutput.Lines.Length directly. In the close handler for the map browser, r holds the MessageBox result only for the comparison, so I can compare the call directly. The Yes path still calls CloseAllMaps, and any other answer still returns true. In mnuToolsMapProtect_Activate, mapFilenames is filled from each map's Filename and never used. OpenMaps is set from Maps.ToArray, so the loop can go, as long as reading Filename has no side effects, which seems likely. The script conversion in the tag extractor can fold its scr and scrid temporaries into a single expression. It still takes the first four characters of the file name, so a name shorter than four characters will still throw, exactly as it does now.

I'm choosing not to go further, for example by wrapping the registry reads in a typed helper. That would change how missing or wrong-typed values behave, and this work is meant to have no behavioural effect.

To check it, I'd want a test that fixes the registry-driven behaviour. With UseTabs set to 1 the app should be tabbed, and with 0 it should be MDI. ShowStatusbar values of 1 and 0 should show and hide the status bar. An absent MRUCount should still give four entries. A saved plugin layout should read back unchanged, which confirms the BinaryWriter overloads did not shift.